When a level with obstacles is opened, the `show` board printed by the test host does not show them. Books and the layers beneath the pieces are missing, so the text board looks like a plain grid of colours. A test or a person reading it cannot tell where obstacles sit. `show` should mark books on the board and print the layers in rows under it, so a player-eye view of a level like 12 is complete. The tests should pin this down.

The level-play tests now open a level, read the steps and header texts, and swap pieces. They never look at how the text board renders obstacles. I want the existing level-opening test to also open level 12 and read `Host.LevelInput.Board()`. It should check that books appear as "Bk" on the board. It should also check that a layer row such as "  f5 .. .. .. k2 .. k2" appears under the grid. Those exact strings depend on how the board renderer and level 12's map file lay things out. I need to confirm both in the renderer and the map before I fix them in the test, and the renderer itself probably needs changing to emit them.

The out-of-steps test in this class, `OutOfSteps_OffersMovesThenFails`, swaps until steps run out. It returns early if the level is won instead, then checks the BuyMoves popup price "80", closes it, and expects the fail popup and no gained hearts. That ending is now covered better elsewhere. `LevelEndTests` plays a loss from the map through buy moves, the shop, the fail popup and hearts. The `LevelManagerTests` revive test checks the doubling gold price over `M_Functions.MaxReviveTime` revives and then the heart spent. Keeping this weaker, partly skippable copy here only duplicates that, so I drop it.

`LevelEndTests` calls `LevelPlayTests.ColourAt`, and `LevelManagerTests` calls `FindSwap`, `OpenLevel` and `HeadText`. Those helpers must stay accessible from this class. Level 12 must also actually contain books and layers, or the new assertions test nothing.